The gameplay camera's default maximum field of view is set to 600, which lies outside the 0–180 range its own slider allows. That makes the FOV range wildly wrong for freshly added cameras. The default maximum should be a sensible value within the range, above the 50 minimum and below the boost values.

In CameraGameplay, m_fovMax carries a Range(0, 180) attribute, yet its initializer is 600. That is almost certainly a typo. The inspector clamps the slider, but the field initializer is not clamped. So any component created with defaults probably starts with a maximum FOV of 600 until someone touches the slider, and interpolating between m_fovMin (50) and that value gives nonsensical angles. I'm setting the default to 80. That sits above m_fovMin and below m_fovBoostMin (90) and m_fovBoostMax (100), which keeps normal FOV separate from the boost range.

I could also clamp at runtime. But a wrong default is the actual fault, and clamping would hide it. Existing scenes or prefabs that already serialized 600 keep that value, so those assets still need a look. A test should check that a new CameraGameplay has m_fovMin ≤ m_fovMax ≤ m_fovBoostMin and that all FOV defaults fall within 0–180.